The main form gives no way to remove a member. There is a remove-member window: its Go button reloads a last-name search, but its Remove button does nothing, and nothing on the main form opens that window. A school needs to drop members who have left. The main form should let a user open the window, search by last name, select a member and remove them. The list should then refresh to show the members who remain, and the all-members view should reflect the deletion.

On the main form today there are buttons for adding, finding and listing members and for showing all payments. None of them leads to removing a member. The removeMemberForm exists. Its btnGo_Click fills FindMemberDataSet.Members through MembersTableAdapter, filtered by the text in txtLastName. Its _btnRemove property setter only stores the button, so clicking Remove has no effect. The table adapter can fill and insert members, but it has no delete.

I'll add a "Remove a Member" button to the main form's designer. It follows the pattern of AllPaymentsButton: same size, a spot at (497, 259), the next TabIndex, registered in Controls and declared as a field. Its click handler shows My.MyProject.Forms.removeMemberForm, the same way the other buttons open their forms. I'll wire btnRemove_Click in the _btnRemove setter, unhooking from the old button before hooking the new one, as the other generated properties do. I'll also give the table adapter a Delete(int id) that runs a parameterised DELETE by ID. The handler reads the ID from the DataRowView behind MembersBindingSource.Current and then refills with the current last-name filter, so the grid shows the members who remain. I'd rather take the current row of the binding source than parse grid cells, because it follows the same binding the grid uses.

If the grid is empty, Current is null. Remove must then do nothing and not throw. The test should check that pressing Remove before any search leaves the member count at 3. It should then search "smi", select the second row and remove it. The remove form should afterwards list only Smith, and the all-members form should show Smith and Jones.